The Salesforce connector code still lives under the old PelroLor.LANRINIX root namespace, while the product is now identified as G4S. Everything in the connector and the code it consumes should sit under PelroLor.G4S instead. Without this, namespaces stay inconsistent across assemblies and consumers keep referencing the outdated name. Behaviour must stay the same; only names change.

This service base class declares PelroLor.LANRINIX.SalesforceConnector.Services. It imports Common, Entities, SalesforcePartner, Soql, Exceptions and DataSource, all under the LANRINIX root. It also defines two aliases, RecordTypeInfo and Operator, that spell out the full LANRINIX path. The alias for RecordTypeInfo probably exists to pick the SalesforcePartner type over another type with the same name, so I keep both aliases and only change their root segment. A wholesale rename is the only consistent option. If I renamed just this file, the namespace it declares would no longer match the one declared by the lead and account services and the foundation service, or the usings in the entity wrappers. Files that refer to sObject by its fully qualified name have to change too.

The rename must be applied across the whole project in one go. That includes Common, DataSource.Contracts and DataSource.Services, which are likely in other assemblies. Any project root namespace or assembly settings still need a look. No logic changes. The test is simply that the solution builds with no LANRINIX references left and the existing tests still pass.